In the layout code of the progress dialog (the progress bar with "Abbrechen" and OK buttons), the zoomed padding that holds the outer spacing sits in a local variable called `Left`. That name is confusing. Readers take `Left.Left`, `Left.Bottom` and `Left.Horizontal` for a single left coordinate rather than a four-sided margin. Please rename it so the sizing arithmetic reads clearly. The dialog's layout and size must stay exactly the same.

The layout routine builds a Padding from TDGlobalSetting.ZoomPadding(10, 5, 10, 5) and stores it in a local named `Left`. From there its Top value is the starting offset, its Left value is the x position of MyProgressControl, and its Bottom value is added after the button row. Its Horizontal value is added to Width to give both MyWindowMinimumSize and MyWindowSize. The value is a margin on all four sides, so `Left` is misleading. Expressions like `Left.Left` and `Left.Horizontal` read as nonsense, and a reader can easily think only a left offset is involved.

I want to rename the local to `Margin` and update every use inside the method, leaving the arithmetic alone. I considered splitting the padding into separate int locals such as leftMargin and bottomMargin. I'm not doing that, because the Padding type already groups the four sides and provides Horizontal, and splitting it would only add lines. One thing to check: `Margin` might shadow an inherited Control.Margin property if this class derives from Control. A local of that name is legal in C#, and within this method it simply takes precedence. I'll confirm that nothing here needs the inherited property.

Nothing outside this method refers to the local, so no other file changes. The window size and the control positions should come out exactly as before. A check that compares MyWindowSize, MyWindowMinimumSize and the progress control's location before and after the rename at a couple of zoom settings would confirm that behaviour is unchanged.